The generated DTOSerializer write methods use local names with arbitrary numeric suffixes. Examples are enumerator2, token2, subItemToken7 and num2, even where there is only one such local in scope. The suffixes suggest a sibling variable that does not exist, which makes these serializers harder to read and review. Local names should describe their role, such as enumerator, token, fieldNumber or wireValue, with no meaningless numbers. Serialization behaviour and wire output must not change at all.

In this file, the writers for the WarRune list (instance.data), the OtherWorldTransmit list (instance.transmits) and the UInt32 id list (instance.id) each open a using block over a List<T>.Enumerator named enumerator2. No enumerator1 or other enumerator sits in any of those scopes, so the 2 only makes the reader look for a companion that is not there. The same naming appears across the other DTOSerializer partial files. There, writers and readers carry names like enumerator2, subItemToken2, token3, num7, and num2 for an enum wire value. They all want the same cleanup.

I'm renaming enumerator2 to enumerator in each block here, covering the declaration, the MoveNext call and the Current read. The item locals tmpdata_i, tmptransmits_i and tmpid_i, and token_tmpdata_i and its counterparts, already say what they hold, so I leave them alone. Each using block is its own scope, so reusing the name enumerator in three methods causes no clash. The rename is purely lexical. The field headers keep the same numbers and wire types, as do StartSubItem/EndSubItem and the write calls. The comment about unpacked ids keeps its meaning. I'm not switching to foreach or otherwise restructuring, because the goal is readability with zero risk to the byte output.

The edge to watch is shadowing. Before renaming I must check that no enclosing scope in these methods already declares an enumerator, since C# rejects a local that shadows another local. The compiler will catch any slip. Tests should pin the wire format: a round trip for a message with several WarRune entries, several transmits, and ids such as 5 and 9 written as one header per value. The bytes should be identical before and after, and a build of all the partial files should pass.